The MidConsultaResumidaNfeDS domain service in the MID6601 business layer does not build cleanly. Every place it refers to the MID6601 entity data model context uses the partly qualified name MID6601.EDM.MID6601, and inside this namespace that name does not reliably point at the EDM context class. This is part of a wider cleanup to get the BO project compiling against the data model it actually uses. The service should refer unambiguously to the Beltaro EDM context everywhere, with no change in runtime behaviour: same constructors, same context creation, same command timeout, same GetEDM result.

The domain service derives from LinqToEntitiesDomainService over the MID6601 context and writes that type as MID6601.EDM.MID6601. It appears in the base class argument, the private dataContext field, both constructors that take a context, the CreateObjectContext override, and GetEDM. CreateObjectContext builds an ExtendedMID6601 from the connection string and Headers when no context was passed in, casts it to the base context to set CommandTimeout to int.MaxValue, and calls RefreshMetadata.

The problem is how C# looks up the leading MID6601 segment. The code sits in Beltaro.MID6601.BO.MidConsultaResumidaNfeDS, so the compiler searches outward through the enclosing namespaces before it reaches Beltaro, where MID6601 is the namespace we mean. If any closer scope has a member called MID6601, the name binds to that instead, and MID6601.EDM.MID6601 either fails to resolve or becomes ambiguous. Several sibling services in this project get around the same issue with a namespace-local alias, using MID6601 = Beltaro.MID6601.EDM.MID6601, which suggests the short name is unreliable here.

I could add that same alias. But this file writes the name as a three-part path, MID6601.EDM.MID6601, not as a bare MID6601. An alias that maps MID6601 to the context class would make MID6601.EDM look for a nested member on the class, which breaks those references. Making the alias work would mean rewriting each reference anyway. So I will qualify every reference fully as Beltaro.MID6601.EDM.MID6601, and ExtendedMID6601 as Beltaro.MID6601.EDM.ExtendedMID6601. This does not depend on lookup order or on which usings are present, and the edits are simple one-for-one replacements.

Consistency matters here. CreateObjectContext is an override, so its return type must match exactly the generic argument given to LinqToEntitiesDomainService. The base class and the override have to change together. The dataContext field, the constructor parameters and GetEDM should use the same spelling so the field can still be assigned the ExtendedMID6601 instance and returned as ObjectContext without conversion. The cast before setting CommandTimeout stays; qualifying it does not change its meaning. I still need to look through the rest of this file for any other short-form MID6601.EDM references, such as entity types or helper methods, and fix them the same way. The other services in this cleanup are handled separately with aliases and by switching back to System.Data.Objects, so this file's imports should be checked against those too.

A successful build of the BO project is the main check. Beyond that, a test should confirm three things. A service built with only a connection string creates an ExtendedMID6601 whose CommandTimeout is int.MaxValue. A service built with a supplied context returns that same instance from GetEDM. A query through the service still runs against the refreshed metadata.